The SpecialSuperhotTests setup wires private fields on the cardboard behaviour and the cardboards spawner through a reflection helper on SpecialModeScene. That helper's home has moved, or is moving, to CareerScene, so these calls need to go through CareerScene instead. The test fixture should still build and configure the Superhot scene exactly as it does today.

The setup builds a cardboard prefab with a CardboardBehaviour and a MeshRenderer using the "Dissolve" shader. It injects "renderer" and "throwFromSpawnpoint" into the behaviour with SpecialModeScene.Set. It then injects "cardboardData", "prefabToSpawn" and "spawnAreaEdges" into the CardboardsSpawner before it activates the spawner object. The helper these tests should use now lives on CareerScene, which is probably a shared test-scene class. I am switching the five calls to CareerScene.Set and keeping the same targets, field names and values. I am not adding a local wrapper, because that would duplicate the helper.

I still need to check three things. CareerScene.Set has to have a compatible signature, taking an object, a field name string and a value. It probably uses reflection, so a field name mismatch would only fail at runtime. Any other tests that still call SpecialModeScene.Set need the same treatment. Other test files are changing alongside this one, for example a daily quest test now uses CheckIfCompleted() in place of Completed, so I should rebuild the whole test project. Once the setup runs, the existing Superhot tests should behave as before. That also confirms that every field name resolves on the components.